When a billing batch fails, the error that actually caused the failure sometimes never reaches the user. This happens when reloading the contract grid throws as well. The original failure message should always be shown, so users know why the batch stopped.

Two catch blocks handle a failed batch run the same way. Each writes the duration message with SetTextDurationOfProcess, reloads the contract grid with FillGridContract so a partly processed batch shows its real state, then calls CloseWaitForm and ShowMessageError(ex, false). The problem is that the refresh runs inside the catch itself. If FillGridContract throws, for example because the same database or connection problem that broke the batch breaks the reload too, the new exception escapes the handler. CloseWaitForm and ShowMessageError are then skipped. The wait form probably stays open, and the user never learns the original cause.

I'll wrap each FillGridContract call in its own try/catch that swallows the exception, because the refresh is a best-effort step. I'm not logging it or merging it into the message, since the original error is the one that matters. A test should make FillGridContract throw during a failing batch and check that the wait form closes and the first exception is the one displayed.